In the report for the extra measurements (OOD, IOD, FIB, FT, TC, TIB and ULN), each value prints bare: "IOD = 12", followed directly by the per-formula results. The readout gives no unit. These rows are now backed by real dating formulas (Sukonpan, Chitty, Chitkara), so they will be read and relied on, and a reader cannot tell the value is in millimetres. Each of these rows should show the value with its unit, "mm". The unit must stay on the same line as the number when the text wraps, and the age results must still follow after it.

Each of these seven branches writes a label and the value, such as "TC = " plus vTCD.ToString(). It then loops over ar from the last index down to 0. For every bit set in val2 it writes the matching formula's result. Nothing sits between the number and those results, so the value reads as a bare figure. The comment above the OOD branch notes that this value follows the system decimal separator, unlike the rows above that use InvariantCulture. I am leaving that as it is. This change is only about the missing unit.

The need is more pressing now that ObliczOBD, ObliczIOD, ObliczFIB, ObliczTC, ObliczTIB and ObliczULN return entries instead of empty lists. The matching checkboxes are also enabled and carry citation names instead of "brak wzoru". All of these take millimetres. Chitkara's thorax relation divides tc by 10 to get centimetres, which confirms the input is mm, and ObliczFT takes its input that way too. So "mm" is correct for every row.

I will add a separate render.Write of a no-break space, "mm" and a trailing space right after each value write. I could instead fold the unit into the concatenated label string. A separate write keeps each branch's existing line untouched and makes the seven branches identical. The U+00A0 keeps the number and unit from splitting across a line break. The trailing ordinary space separates the unit from whatever the loop writes next. Nothing is written when no formula bit is set, so the row then ends in "mm " with a harmless trailing space. The unit goes in before the loop, so it appears once per row and not per formula. The loop condition and the ArrayList calls stay as they are.

Nothing else has to change for this. The rows above these in the same render method probably already print their units. If so, it is worth checking that they use the same no-break form so the report looks consistent. A test should render one of these rows and check two things. The output should contain the value followed directly by "\u00A0mm ". The first formula result should come after that, not before it. It should also pin the no-break space itself, so that nobody later swaps it for a plain space and brings back line breaks between the number and its unit.